The parts shop (category 3) sells items 128 to 133 and 138 to 141, but never item 134. Players have no way to buy that part for building or repairs. The parts shop should offer it at a price in line with the neighbouring parts.

Case 3 of the shop builds an array of ShopItem entries. Each entry takes an id and two numbers that are probably a buy price and a sell price. Ids 128 through 133 are listed, then the list jumps to 138. Item 134 belongs with these parts, so its absence is probably an omission. I am not certain about 135 to 137. They may be meant to stay out, and I need to check what those ids are before adding them, so for now I am only adding 134. I place it right after 133 so the ids stay in order, and I give it 250 and 100, the same as 133. That pair follows the ratio the other entries use.

Other code in this change touches docking at a petroop pump. If 134 is that pump's material, the pump interface and any code that consumes 134 still need a look. A test should confirm that the category 3 list contains 134 with 250 and 100, and that the earlier and later entries keep their ids and prices.